The protocol parsers use several incompatible names for the same stream and item results: ItemCompleted, RECEIVED_OK and Next on one side, and EnlargeMaxProtSize, ACCEPTED, Acquire, StandardStreamReceiving, PROT_COMPLETED and Complete on the other. This parser should use the one shared vocabulary, so that the dispatcher and every protocol agree on what each return means.

Right now this parser's OnByteReceived steps through a state machine. At step 0 it waits for the 10h limiter via match.Receive. At step 1 it reads the command, advances, and signals that a frame has begun by returning EnlargeMaxProtSize. At step 2 it fills buffer, then validates, raises Parent.ProtocolReceived and returns StandardStreamReceiving. The dispatcher probably now locks onto a protocol only when it sees FrameStart, and it treats FrameOk as completion. If so, the old values from this file would never lock or finish a frame. Item results are being merged into Finished.

I am renaming the return values in place and leaving the state logic alone. I am not adding a translation layer, because the sibling parsers are moving to the same names. The step 1 fall-through, where iStep is set back to 0, stays as it is. The other parsers and the dispatcher change together with this one, and any remaining users of the old names still need a look. A test should feed a complete valid frame and check two things: FrameStart comes back after the command byte, and FrameOk comes back on completion with the event raised.